Each test class keeps its own copy of the same input helpers: pressing an action, holding a value action for some frames, pointing the mouse, projecting a world point to the screen. The copies drift apart. The test classes should share one version so a fix lands everywhere.

PlayerTests has a private Hold that sets a Vector2 value action through its own Action lookup, runs the given number of frames, then resets the action to zero. HealthTests, ThingTests, PrinterTests, ToolTests and ItemTests carry near-identical Key, Tap, Hold, Point and OnScreen copies. The only differences are small ones, such as whether frames has a default. I am moving these into the existing GameRun static class as public members. Each test file then imports them with using static GameRun, so call sites stay unchanged. Making every call site name GameRun would touch far more lines.

In PlayerTests I drop Hold and add the import. The shared Hold defaults frames to 1, and the calls here probably pass frames already, so behaviour should not change. Name clashes need care. A member of the class hides a static import. That is why ItemTests' OnScreen(string) overload has to call GameRun.OnScreen explicitly. PlayerTests' Action helper probably stays, and I still need to check that it resolves to the same action lookup as Key. The existing movement and look tests should pass unchanged.